The limit checkers give a misleading outcome when they check array measurements. Today the overall Outcome is simply whatever the last element produced. A sweep whose first point fails and whose last point passes is therefore reported as passing. On top of that, a one-element limit array cannot be used against a longer measured array, because the limits have to match the measured array element for element. Multi-dimensional measured arrays are also not handled properly.

What I want: any failing element makes the overall outcome Fail, and Unknown still takes priority. A single-element limit should apply to every measured element. 2-D measurements should be checked element by element. Without this, real failures slip through as passes.

In the two-sided checker, the array path walks the measured array with foreach. Each time round it calls MoveNext on both the lower and upper limit enumerators, so the arrays are assumed to be the same length. The folds in the array evaluator and in EvaluateSingleComparison both start from default(Outcome). Once Unknown appears it sticks. Apart from that, the code just assigns tempOutcome, so only the last element decides the result. Taken together, an early Fail is overwritten by a later Pass. A one-element limit runs out after the first element and leaves Current unusable.

For the fold, I keep the existing structure and the precedence of Unknown. In the branch where neither value is Unknown, I keep Fail once it has been reached: the outcome becomes Fail if it is already Fail, and tempOutcome otherwise. I prefer this to a general "worst of" ordering over the enum values, because I am not sure how the Outcome values are ordered. I want to change only the thing that is wrong. An empty measured array still leaves the default, which the comments already describe.

For limit broadcasting, I advance the enumerators on the first element, and after that only when the limit array's Length is not 1. The check looks only at the lower limit's Length and moves both enumerators together. That quietly assumes the lower and upper arrays have the same length, which the code already assumed before. Element-by-element checking still relies on the limit arrays matching the measured array in length, and I don't add a check for mismatched lengths here. The single-sided checker gets the same two fixes, and its comments need updating to match. foreach walks a multi-dimensional array in row-major order, so 2-D measurements pair up naturally. The type check elsewhere reads GetValue(0), though, and that throws on a rank-2 array. It needs an index array with one zero per dimension.

Tests should pin down several cases. With a limit of { 2, 2, 2 } and measured { 3, 1, 1 } under LessThan, the result should be Fail and there should be three published records, with index 0 judged Error and index 2 judged Good. A one-element limit should give Fail, with every record carrying Limit=2. A 2×2 measurement against one-element limits of 4.75 and 5.25 under MinMaxInclusive should give Fail with four records, index 0 Error and index 3 Good.